Several results classes in the TRANSYT data model expose the same set of "advanced" results: penalties, warm-up and convergence flags, end-of-time-segment queue figures, TxC values, the PCU factor, and the performance index figures. Each class declares its own properties with the same names and types. Nothing ties them together, so code that wants to read these results cannot treat the classes alike and has to know which concrete class it holds. Through the shared IResultsAdvanced contract, these properties should be reachable the same way on every such class. Behaviour and stored data must stay the same.

The class in TRANSYTDataModel.TRANSYTData declares a run of read-only properties: DegreeOfSaturationPenalty, PedGapAcceptingPenalty, WarmedUp, WarmedUpError, Converged, ConvergenceMeasure, the three EoTS queue nodes, TxC, TxCValid, PCUFactor, CostOfPenalties, ControllerStreamPenalties, UnweightedPerformanceIndex and PerformanceIndex. Each one returns its WithEvents backing field and carries CollectionItem(True, False). As the code stands, none of them is bound to an interface member. The same properties, with the same names and types, appear in the TransytResults classes and in AdvancedResults9. That is duplication with no common contract behind it.

The aim is to let callers reach these results through IResultsAdvanced in the TRANSYTData namespace, whatever the concrete class is. Visual Basic does not match interface members by name. Each property needs an explicit Implements clause, and the class must list the interface in its Implements statement. So the work on this file is to add "Implements IResultsAdvanced.X" to each of these properties. That statement sits near the top of the class, and I still need to confirm it is in place or add it there. The property types the interface declares have to match exactly (DoubleField, BoolDataItem, ScalarNode, IntNode), or the compiler will reject the binding.

I keep the existing public properties and bind them, rather than writing private explicit implementations that forward to them. That keeps one member per value, leaves the CollectionItem attributes where the collection machinery already looks for them, and changes nothing for current callers. A shared base class would also remove the duplication. But these classes sit in different namespaces and probably already have their own base types. AdvancedResults9, for example, implements IHierarchyNode and has a Schema property. An interface is the lighter option.

The same binding has to be applied in each of the sibling classes. The TransytResults classes name the interface either bare or as TRANSYTData.IResultsAdvanced, depending on their imports. AdvancedResults9 uses the fully qualified TRANSYTDataModel.TRANSYTData.IResultsAdvanced. In AdvancedResults9, Schema also gets bound to IHierarchyNode.Schema. If any class implements the interface but lacks one of its members, such as PCUFactor or the performance index fields, the build will say so. The interface definition itself needs a look to make sure it lists exactly this set. It also needs to be read-only, since these are ReadOnly properties.

There is one point to check with care. Some of these classes may have other members that share a name with an interface member but are not meant to be bound. It is also possible that an interface member appears twice across a partial class. Beyond that, the getters and fields stay as they are, so serialisation and the event wiring on the WithEvents fields should not change.

A test should build an instance of each implementing class and read every IResultsAdvanced member through the interface reference. It should check that each returns the same object as the concrete property. It should also check that a value set on a field, such as PerformanceIndex or Converged, is visible through the interface. A compile-level check that each class can be assigned to IResultsAdvanced covers the rest.